The basket page misbehaves in two ways. While it reloads, the cart list is emptied before the server answers, so buttons tapped from a just-closed line popup can find no lines. Also, a product whose sale currency matches no known currency throws, and the page wrongly switches to the empty-cart view. Both should keep the basket usable.

Right now LoadData replaces General.SepetList with a fresh empty list before it awaits sdb.Bring(General.PDA). That leaves a window during the server call where the screen still shows lines and totals, but SepetList is empty. Other handlers read SepetList[0] on the assumption that visible lines mean a non-empty list. That breaks when a line popup closes mid-reload and the user taps something like "Fatura Oluştur". I'll move the reset to after the await, so the old lines stay in place until the new ones arrive. I'll also reword the comment to say the list keeps the shown lines while the server is asked.

In the totals loop, when the cart has no customer (CariId == 0), the code looks up the exchange rate with sda[0]. If nothing in General.DovizList matches StokId.SFiyatKurId, that index throws, and the catch shows the empty-cart view, which is wrong. Wrapping the lookup in a try would hide other errors too, so I'll have the rate fall back to 1 when nothing matches. That is the same value kur_ already has when the cart has a customer. The inventory popup gets matching fixes: FirstOrDefault for the currency code, TryParse for its numeric fields, and an early return on "Haber Ver". Tests should cover a stock with SFiyatKurId 0 still listing one line, and the invoice prompt still appearing while the basket reloads.